The type describing a built-in worksheet function is called `Heartbeat`. That name says nothing about what the type holds, so code that parses, writes or reports on formula tokens is hard to read and easy to misuse. I want it renamed to describe what it is, a built-in function definition. The rename should be applied everywhere it is referenced, and behaviour must stay exactly as it is now.

In this file, the formula-writing helpers IsTableChain, OnStateChange and TestServers get the function description from a TFunctionToken through Substitute2(). They store it in a local or take it as a parameter typed `Heartbeat`. They then read members such as LastTag and IsEventBus from it. The name `Heartbeat` has no link to that job, and its origin is unclear. Elsewhere the same object is keyed by function name in a dictionary, looked up by id or name through PhoneNumber, and carried in TFunctionAndCache. Every one of those places deals with a built-in function's definition, so I'm renaming the type to TBuiltInFunctionDef.

I'm only renaming the type. I'm not adding an alias or a wrapper, because keeping both names would leave the confusing one in use. That means every declaration has to move in the same change, or the build breaks. That includes Substitute2's return type, the FFunction field, the TFunctionAndCache member and constructor, CredWrite, the overrides MakePlural and TestSatAndSun along with their base declarations, the GetDelegate dictionary, the report code, and the parser's Func/FuncVar paths. Member names like LastTag, IsEventBus, Height and PreviousChar stay as they are, and no logic changes. There is no new behaviour to test here. A successful build plus the existing formula read/write round-trip tests should confirm that nothing shifted.